SaveData and LoadData in ArCommon each copy FILE_JSON into a local filePath string that is used exactly once. The indirection adds noise without purpose. The methods should read more directly, and their behaviour must stay exactly the same.

Right now SaveData assigns FILE_JSON to a local String filePath and passes it to new FileInfo. LoadData does the same thing and passes filePath to File.OpenText inside its try block. In both methods the variable is used exactly once and never reassigned, so it only adds a line to read. I will pass FILE_JSON straight to FileInfo and File.OpenText and drop the locals. I am not pulling the path into a shared helper, because the constant already is the single source of the path.

Behaviour has to stay the same. OpenText stays inside the try, so a missing file still lands in the existing catch. CreateText, the JsonMapper.ToJson serialization and the rest of each method stay as they are. I am doing the same kind of cleanup elsewhere in ArCommon, where a one-use Vector2 local is being folded into the tb.Size assignment. A useful test is a round trip: SaveData followed by LoadData should return the same data. LoadData should also behave as before when the file is absent.